The rack inverter edit form is harder to read than it needs to be. Its constructor calls the Inverter argument "Module", which is misleading because this form deals with inverters, not modules. The code that lays out the comb current and fuse indicator grids computes row offsets in a needlessly roundabout way. I want this cleaned up so the form is easier to maintain, with drawing and behaviour exactly as they are now.

The frmEdit_Rack constructor takes an Inverter named Module and assigns it to myInverter. I am renaming the parameter to inverter, which matches what it is. frmEdit_Central has the same misnamed parameter, so I am renaming it there too to keep the two forms consistent. A positional rename does not affect callers. A C# caller using a named argument such as "Module:" would break, so I still need to search for any.

In the cell-painting code, the current-indicator loop runs i from 0 to 9 and the fuse loop runs from 0 to 19. Each sets x from i % 5 and computes y as (int)Math.Floor((decimal)((i / 5) * 8)). Both operands are int, so i / 5 is already integer division, and for non-negative i truncation equals floor. The cast to decimal, the Floor and the cast back to int therefore change nothing, and plain (i / 5) * 8 gives the same value. A check should confirm that every indicator square lands where it does now: y of 0 and 8 for the currents, and 0, 8, 16 and 24 for the fuses, with x unchanged.